A device info element hands its device info set handle to callers, but because the element only references that set weakly, a garbage collection can finalize and close the handle while the caller is still using it. A handle once handed out should stay open for as long as the element lives.

Today DeviceInfoElementContext keeps the set only through _WeakDeviceInfoSet. When the weak target is gone or invalid, it recreates the set from Filter, stores the new wrapper in the weak reference, and returns retval.Value. Nothing strong keeps that wrapper alive. After the caller gets the SafeHandle, the wrapper can be collected and probably disposes the handle when finalized, which is what the wrapper's name suggests. The caller is then left holding a closed handle.

I could make the whole reference strong, but that gives up the point of the weak design, which is that an unused element should not pin its set. Instead I'll keep a strong field, _DeviceInfoSet, that is set only once a handle is actually handed out, and point it at the wrapper last returned. A handle created before that stays weakly held. I'll update the class summary to match. The test should create a context whose initial handle is invalid, take the handle, force a collection with finalizers, and assert the handle is still not closed while the context is kept alive.